The local dictionary that carries the step count for the "UnfinishGame" analytics event is named heroDictionary, although it holds no hero data. That name misleads anyone reading or extending the reporting code. Rename it to match what it holds, with no change in behaviour.

In this block the code builds a Dictionary<string, string> holding one "Step" key, filled from UserOptions.Singleton.Step, and passes it to PluginToolWrapper.singleton.UmengEvent under the "UnfinishGame" event. The comment above it says it is about failure counts and the failed level, so the step is the real payload. The variable is still called heroDictionary, which looks like it was copied from another event. Right below it, the score dictionary is named gettingScore after its contents, so naming by content is already the local habit.

I'll rename the local to stepDictionary at its declaration, its Add call and the UmengEvent argument. The event name, key and value stay the same, so the analytics data does not change. Because the variable is local, nothing outside this method refers to it. A test would only confirm that "UnfinishGame" is still sent with the same "Step" entry.